Our tests and the small command-line harness each carry their own copy of a helper that imitates the chainloader. It puts a plugin on a GameObject and records it in the plugin table. The copies can drift apart, and new test code has to copy the helper again. I want one shared way to load a plugin the way the chainloader does, used the same way everywhere.

Right now the World base class for the tests has a protected Load<T>(guid). It adds T to a new GameObject named after the guid and stores a PluginInfo with that Instance in Chainloader.PluginInfos. The Program harness has its own static Load<T> with the same body and a comment saying it mirrors the chainloader. So the same behaviour lives in two places. The World copy also only works in classes that derive from World. I am moving the helper onto the Chainloader stub itself as Chainloader.Load<T>(guid), constrained to BaseUnityPlugin. I am not keeping it on World, because Program does not derive from World and would still need its own copy.

Once both old helpers are deleted, every caller switches over. That covers SharedTests, PluginTests and Program's two uses. Each test file needs the BepInEx.Bootstrap using, and Program probably already has it because it touches Chainloader.PluginInfos. Behaviour has to stay the same: a GameObject named by the guid, and the table entry overwritten on reload. The test that calls Load several times depends on that overwrite. The existing tests, such as ProbesFollowStickRoundsFlags and LoadBindsEnterAndSavesIt, should pass without any other change.